Blocking a drive for the page file has no effect. Entries in the blocked-drives list are stored as bare letters such as "D", but that drive is still offered as a page file location. Drives on the blocked list should be excluded from the candidates.

The loop over DriveInfo.GetDrives() uppercases oDrive.Name, which gives a root such as "C:\". For fixed drives it then walks gsBlockedDrives and clears bOK when sDrive equals s + "\\". A blocked entry is a bare letter like "D", so the comparison is between "D:\" and "D\". That can never match, and a blocked drive is never excluded. The colon is missing from the comparison, and the comment describes the entry as stored without the backslash, which hides the mismatch.

I'll build the comparison as s + ":\\" and reword the comment to say the entries are bare letters. I could instead trim the root down to its letter, but sDrive is probably used later in the loop with its full root form, so I'd rather leave it alone. Case probably matters too. sDrive is uppercased, but I don't know whether the blocked entries are normalized when they are loaded, so that still needs a look. A test should check that blocking "D" removes D:\ and leaves C:\ available.